The FindObject block advertises "-self-" when its name field is left empty, but it doesn't behave that way. Run still calls the name field, so an empty field fails on a null reference. An empty field should instead give the GameObject that owns the blox, so scripts can refer to their own object without typing a name.

Today Run always does GameObject.Find(go.RunAndGetString()). The field's EmptyValueName is "-self-", which promises a self reference. When go is left empty, though, it is null, and calling RunAndGetString on it throws instead of giving anything useful. The summary comment even admits this. The fix is to check go for null before dereferencing it. If it is null, I set value to owningBlox.gameObject; otherwise I keep the name lookup exactly as it is. A name that matches nothing still gives null without an error. I'm assuming owningBlox is set whenever a block runs. That is probably true, but it's worth a check. I'll also rewrite the summary comment so it states the self behaviour.

For the test, I'll add a FindObject with no go next to the existing named one and fire it through the same blox. I'll assert that its value is the same instance as the fired blox's gameObject. The named "Target" case stays as it is.